The main window's F3 (Módosít) and Töröl buttons, and Esc-Mégsem on entry screens, misbehave in three ways. If F3 and Töröl were greyed by an empty package list, adding the first article with F2 on an empty Cikk list leaves them grey, so the new article cannot be changed or deleted. Opening an empty item list from the package screen and closing it leaves the package list's F3 and Töröl grey. And on an entry screen such as Raktár, pressing F3, editing a field and then Esc-Mégsem does not fully cancel: the next save can still write the edited value. F3 and Töröl should be usable whenever there is a row to act on, and cancelling should discard the edit.

Today the MDI child's OnActivated sets the main window's btnModosit and btnTorol to whether the grid's BindingSource has a current row. The end of an entry does the same. So any screen with no rows actively switches the two buttons off, even when they belong to a different screen. That is why an empty item list, opened over a populated package list and then closed, leaves the package list's F3 and Töröl grey. The Cikk F2 path is similar. After the article dialog returns OK, the main form moves to the last row but never switches the buttons back on. If an empty package list greyed them earlier, they stay grey, and the new article cannot be modified or deleted.

Turning the buttons off belongs to the empty package list, as the existing comment says. Other screens should only switch them back on when they have a current row, and never switch them off. I will change both places in the screen base so they set the buttons to true only when Current is not null. In the Cikk F2 branch of the main form I will enable both buttons right after MoveLast. That branch runs on a successful new article, so there is a row to act on even when the list came up empty. I prefer this over recomputing enablement from the activated screen's row count, because that is exactly what causes the cross-screen greying.

Esc-Mégsem calls CancelEdit on the BindingSource. Under Mono, CancelEdit leaves the values the text boxes already pushed into the row, so a name typed after F3 survives and the next save writes it. Right now only an Added row is removed on an entry screen (Rogzito). I will instead call RejectChanges on the current row for every Rogzito screen. For an Added row this detaches it, which covers the old case of a row the grid committed after a dialog. For a modified row it restores the original values. The Cikk dialog's Cancel path already does CancelEdit plus RejectChanges. There I only want to note that nothing has reached the database yet, so rejecting is enough.

Edge cases: RejectChanges on an Unchanged row does nothing, so an Esc without edits is harmless. A null Current is guarded with the null-conditional. Non-entry screen types keep the plain CancelEdit.

The tests need to pin each case. In the job-2 test I start with no package: open Karbantartás so the buttons go grey, then add "Szög" with F2 on the Cikk list and assert both buttons are enabled. Only after that do I create the package and continue. On the Raktár screen I press F3 on R1, write "Elrontott" into txtNEV, validate, and press Esc-Mégsem. The test's later saves and assertions then show the name was not written. In the item test I open and close the empty item list and assert F3 and Töröl are still enabled for the package list.

I will also narrow the earlier Cikk F3-cancel check to the name alone. It clears the name, validates, cancels, saves again and asserts the name is still "Szög". The price part was not what that scenario needed to prove, and the name is the field that a refused OK pushes into the row.